When a server element's type is not one of the known VType values, its linked work items are added to the work item info list twice: once up front and again in the test suite/parameters step. This produces duplicate entries in the report. Separately, background tasks started while building the report are not awaited when the resulting hierarchy is empty. Their failures are then silently lost and their work may still be running. Each link should be recorded exactly once, and the tasks should always finish, with errors surfacing.

For a server element whose type, with spaces stripped, is not a defined VType, the code calls InsertVirualWiInWorkItemInfos on param.Links right away. Step 3 then calls it on param.Links again, in both the branch that appends lvirtualWorkItems and the "other linked nodes" branch, so those links are inserted twice. I'll set a local flag when the early walk happens. In the append branch, if the flag is set, I'll pass only lvirtualWorkItems, because everything else in param.Links is already done. In the other branch, I'll skip the call when the flag is set. That keeps the newly appended virtual items and avoids re-walking old ones. I considered deduplicating inside InsertVirualWiInWorkItemInfos, but that would change its behaviour for every caller. I still need to check whether lvirtualWorkItems can be null or empty at that point.

In Step 4, Task.WaitAll on taskCol is nested under a check that smartReportHierarchy is non-null and non-empty. An empty hierarchy therefore leaves tasks unobserved, and any AggregateException never reaches the caller. I'll drop the outer check and wait whenever taskCol has items. Tests should cover three cases: an undefined-type element whose links each appear once, a test suite element where the appended virtual items appear once, and a faulting task with an empty hierarchy that now throws.